In the command factory, the communication facade field is the only private field whose name does not follow the class's own convention. Its neighbours are m_Logger, m_AppSettings and m_StyleFactory, but it is spelled with a lowercase letter after the m_ prefix. Readers who scan the field list or search for m_C… stumble over it, and style checks that expect the m_ plus PascalCase form probably flag it. The field should be named consistently with the others everywhere it is declared, assigned and used. Behaviour must not change at all.

The CommandFactory class takes four dependencies in its constructor: an ICommunicationFacade, an ILogger, an IAppSettings and an IStyleFactory. Each is stored in a private readonly field. Three of those fields use the m_ prefix followed by a capitalised name. The facade field is m_communicationFacade, with a lowercase c. Functionally this is irrelevant, but it breaks the pattern that the aligned declaration block makes obvious, and the field is read in every Create overload, so the inconsistency shows up throughout the file.

The fix is a pure rename to m_CommunicationFacade. It has to be applied consistently at the declaration, at the constructor assignment, and at every place the factory hands the facade to a command or argument. Those places include all the command constructors, from ShowProjectCommand through RemoveAlertCommand. They also include the call into ExportCommandFactory.Create and both RoleArgument constructions in the AddUserOptions overload. Because the field is private, nothing outside this class can refer to it, so no other file needs to change. Still, I want the compiler to confirm that no leftover reference to the old name remains inside the class.

I considered two alternatives the code itself suggests. One is to go the other way and lowercase the rest, for example m_logger. That would touch more names and move the class further from the convention the majority already follows. The other is to drop the prefix entirely or use an underscore style. That would be a broader style decision than this task calls for. The constructor also assigns this.m_Logger with an explicit this qualifier while the other assignments omit it. Tidying that is tempting, but it is unrelated to the naming issue, so I'll leave it alone to keep the change focused. The same goes for the missing space in RemoveCertificateCommand's argument list and the local variable rolArgument: they are odd, but outside the scope of a field rename.

There are few edge cases for a rename. The one thing to watch is a local variable or parameter that could shadow or collide with the new name, and the constructor parameter is communicationFacade without a prefix, so there is no clash. I'll also check whether the field is reached by reflection or named in strings anywhere, for instance in tests that poke at private state. A private field probably isn't, but a text search for the old name across the project is cheap and settles it.

Every Create overload must still pass the same facade instance, in the same argument position, to the same command type. The branching on commandOptions.Revision and on string.IsNullOrEmpty(commandOptions.ProjectName) stays exactly as it is. The style factory calls also stay unchanged, including the fixed ViewStyle.Cascade for alerts. The compiled behaviour should be identical.

For testing, the existing factory tests, if any, should pass untouched. Anything worth pinning down would assert that each Create overload returns the expected command type and that the command receives the facade supplied to the constructor. That guards against a mistaken edit during the rename silently passing something else. A build with warnings treated as errors would also catch a missed reference immediately.